Every call into the Android loading-dialog plugin creates a new Java class handle and fetches the plugin instance again, even though one instance already exists. That wastes JNI work and Java references on every show or tap query. Once the instance has been fetched, the wrapper should keep using it.

Right now both entry points of LoadingDialogPlugin begin the same way after the non-Android early return. Each builds a fresh AndroidJavaClass for "com.pririto.plugins.LoadingDialogPlugin", calls the static "instance" method, and overwrites the plugin field with the result. The comment says so outright: the instance is fetched again on every call. That means a new class wrapper and a new Java object reference on each call, and the old ones are left for the garbage collector to deal with. The shared field exists to hold the instance, so I'll use it as a lazy cache. Each entry point will fetch only while plugin is still null, and the comment will change to match.

Both methods keep their existing null check after the fetch. If "instance" returns null, plugin stays null, the check still catches it, and the next call tries again. I'm guarding inside each method instead of pulling the lookup into a static constructor, because that keeps the platform check first and the edit small. A test should check that repeated calls fetch the Java instance only once and that a null result still goes through the error path. A related cleanup elsewhere frees JNI local refs.